Plug-ins running inside the main window are missing some things they need from the host. They cannot keep their own settings for a particular drawing so that those settings are saved with the project. Their windows are not tied to the main window, so they can fall behind it. Some ask for the active document or text entity by names the host does not recognise. Settings kept beside the program must also survive closing.

The host answers plug-in requests through a switch on a lowercased name. Today "editor", "getsnowdraw" and "ω" return the SnowDraw taken from eFormMDI1. I will add "activedoc" and "textentity" as further names for that same editor rather than adding a separate lookup. For per-drawing values, val will be an object array of key, name and value. I will find the drawing in project.DrawingS by EntitySHashCode and store the value with AddValue, or read it back with GetValue. If no drawing matches, storing does nothing and reading returns null. I still need to confirm that o1 and dw are already declared in this method, and that a new local f does not clash, since switch sections share one scope. I also need to check that AddValue's data is serialized with the project and that key arrives as a boxed int.

For a plug-in window, I will set Owner to the main form and then Show and Activate it. Owner keeps the window above the main form without blocking it, which ShowDialog would do. At startup, ConfigKeeper is created from Config.xml beside the program. I will save it on close, next to Option.Save and before the save prompt, so the settings are kept even if the user cancels closing.

Tests should cover a set and get round-trip that survives saving and reopening a project, a null result for an unknown drawing, and both new names returning the editor.